A card rated 4 gets a 15-step interval, while a card rated 5 gets only 9. A better answer should never bring a card back sooner than a worse one. The schedule should rise steadily with the rating, and a test should guard it.

In the other project, setQuestionResult maps the rating to an interval through an if/else chain. It gives 3 for a rating of 2 and 5 for a rating of 3. It then tests for 5 and gives 9, and everything else falls to the final else with 15. There is no branch for 4, so a rating of 4 lands in that else and gets 15, while 5 gets 9. That is the inversion. The 9 branch was clearly meant for 4, so I change that condition to 4. Ratings 5 and up then share 15. I could turn the chain into a lookup array, but fixing the one wrong comparison keeps the change small. The catch-all else still covers out-of-range high ratings.

The test should walk every rating from 0 to 6 on a fresh card. It checks the exact sequence 0, 1, 3, 5, 9, 15, 15. I am probably right that the branches for 0 and 1 produce 0 and 1, and the test will confirm it. The test also checks that lastChecked takes currentRepetitionID, set to 4. Because it pins every value, it catches both a dip in the sequence and a drift in any single step.